Every place in this code that needs the Windows Shell object builds it the long way: it looks up a type from a hard-coded CLSID string, creates an instance through reflection and casts the result to Shell32.Shell. The same line is repeated in several spots. It is hard to read and easy to get wrong, and a mistyped GUID would only fail at runtime. Creating the shell object should read plainly and look the same everywhere, while the file and folder detail lookups keep working exactly as they do now.

Today each file-level branch that reads shell detail columns declares `sh`, `folder` and `item`, then assigns `sh` from `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid("13709620-C279-11CE-A49E-444553540000")))` cast to `Shell32.Shell`. After that it calls `NameSpace` on the directory and `ParseName` on the file name, and in some branches it checks for OS version 6.1. The folder branch in the `infolder` region does the same, both where `sh` is declared and again inside the `try`. The interop assembly already knows that CLSID through its coclass. So I can write `new Shell32.Shell()` and have the compiler do the work. That removes the magic GUID, the reflection call and the cast, and any mistake in the type name shows up at compile time.

I am leaving the `Type.GetTypeFromCLSID` form as it is in no place, because keeping two styles would defeat the point. Elsewhere the same cleanup applies: one spot gets its CLSID from `StringLookup.GetString(229)` and its recycle-bin namespace from `StringLookup.GetString(302)`. I am changing it to `new Shell32.Shell()` and the special-folder value `10`, which is the recycle-bin constant that `NameSpace` accepts through its single object parameter. I still need to look at whether other callers use those string-table entries before deciding what happens to them.

One thing to check is how Shell32 is referenced. If interop types are embedded, the compiler probably turns `new Shell32.Shell()` into the same CLSID-based creation, but I want to confirm it builds and runs in that setup. The apartment and threading needs of the shell object don't change. A test should read shell details for a real file, list a real folder, and enumerate the recycle bin. It should check that the results match what the current code returns, including the 6.1 version branch.